Several comments in the extractor job tests point readers to "notes V8" and "notes M6". These are notes codes that nothing in the project explains, so a reader cannot follow them. The comments should stand on their own and say only what the test relies on. For example, ExecuteSql returns the SDK's fixed sample table, and the metadata service does not implement table hierarchies.

Three comments in the test class use parenthetical tags. Two say "notes V8": one on the ExecuteSql assertion that expects "Table1", and one on the getPreview check that expects "MyString" from the reader's fixed sample rows. The third says "notes M6" on the getTablesFromHierarchy assertion that expects success false and the message "GetTableHierarchy() not implemented!". These tags point to a notes document that probably no longer lives with the code, or never did. A maintainer who meets them has nothing to look up, and they suggest there is more context than there is. The text around each tag already explains why the assertion holds, so each comment stays useful once the tag is gone.

I considered rewriting the comments into longer explanations, but the existing sentences are already accurate and short enough. Dropping only the tag keeps the wording stable and the change small. None of the assertions, the calls to Json or Select, or the expected values change, so the tests behave exactly as before. There is no new behaviour to pin down, and the current assertions keep guarding the sample-table, sample-row and not-implemented responses. Other files may carry similar references, and a quick search for "notes" tags elsewhere is worth doing.